The shutdown, restart and log-off actions in the scheduled tasks first look up a privilege LUID through the `LookupPrivilegeValue` declaration. Under the runtime used by the new scheduled-task tests (probably Mono), the system-name argument may not reach the ANSI function the way it does on .NET for Windows. I want that argument to marshal as an ANSI string on every runtime, so these task paths behave consistently and can be tested.

`LookupPrivilegeValue` is a VB `Declare` aliased to `LookupPrivilegeValueA`. It has two `ByVal String` parameters and a `ByRef Long` for the LUID. Its string marshalling depends on the implicit ANSI default of `Declare`. The .NET Framework honours that default. I am less sure another runtime does, and the new tests already work around Mono quirks elsewhere. `lpSystemName` is probably passed as `Nothing` to mean the local machine, so it is the argument most likely to differ: it must arrive as a null or ANSI `char*`, not some other string form.

The narrowest fix is to mark that parameter `<MarshalAs(UnmanagedType.LPStr)>`. That states what the "A" entry point expects and leaves the `Declare` style, the alias and every caller unchanged. I am not rewriting it as a `DllImport` with an explicit `CharSet`, because the rest of the block is written as `Declare` statements. `lpName` keeps its current declaration. I still need to confirm that `MarshalAs` and `UnmanagedType` resolve in this file, meaning `System.Runtime.InteropServices` is imported. A test should drive the shutdown or restart task through the countdown with the Windows calls stubbed out, and check that the privilege step runs without a marshalling error.